Our PDF report and ticket generators pass the font style to FontFactory.GetFont as bare numbers, 0 and 1. Readers have to remember that 0 means regular and 1 means bold. We want every call to name its style plainly so the intent is clear and stays easy to maintain.

In this tickets report, the description paragraph and the filter chunks get their font from FontFactory.GetFont("Helvetica", 8, 0). The per-row dataFont inside the JobItem loop uses FontFactory.GetFont("Helvetica", 7, 0, BaseColor.BLACK). That 0 is the style argument, meaning regular. Elsewhere in the reporting code, 1 is used for bold. Some code already writes Font.BOLD for headings, so bare numbers and named constants sit side by side. I'll replace each literal with Font.NORMAL or Font.BOLD. These constants should hold the same integer values, so the rendered output should not change. This is a readability cleanup, not a behaviour fix.

I'm not adding a shared font helper. That would be a larger refactor, and the sizes and colours differ from call to call. The same swap has to happen across the other report and ticket classes, including the royalty report, the invoice, and the skip and material tickets. I'll search for any remaining numeric style arguments. A test could render one report before and after and check that the font styles come out the same.